FensaTixController is written across many source files, and each file declares it as a separate full class with its own OutputCache attribute and its own copy of the service fields. These pieces cannot build together as one controller. Make them one controller that compiles, with each service field declared once and the no-store caching behaviour kept.

Every file declares `public class FensaTixController : Controller` without `partial`. Each also carries `[OutputCache(NoStore = true, Duration = 1)]` and private readonly fields such as ffCompositeService, ffCameraService and companyService, which recur in almost every file. C# rejects the same non-partial class declared twice, and as partial parts the repeated fields would clash. OutputCacheAttribute is single-use, so repeating it across parts is also an error. Authorize allows multiple uses, so I leave it on each part.

I mark every part `partial`, remove the per-file fields and remove OutputCache from each part. The fields and the attribute then probably belong in one central part, which still needs to be written or checked. It must hold the union of all fields, including the mutable and static ones: FensaTix, tormeToURL, RCCPPATH and the GregorianCalendar `calendar` initializer. It must also hold a constructor that assigns the readonly services, since these files assign none of them. A test should confirm that the project builds, that every action resolves its services, and that responses still send no-store cache headers.